When a press on a LongPressButton is dragged too far before release, onLongPressFail can fire twice: once while the press is held and again when the finger lifts. Listeners should get exactly one fail per failed press, so their handling is not repeated.

CountRoutine checks distance against distanceAllowed every frame. Once the limit is passed, it invokes onLongPressFail and ends. The pointer-up handler then stops all coroutines and checks distance again. The summed drag is still over the limit, so it invokes onLongPressFail a second time. There is nothing to tell the handler that the routine has already reported the fail.

The code already keeps a countRoutine field, so I will use it as that marker. CountRoutine clears it just before yielding break after the fail. The pointer-up handler then raises the fail only while countRoutine is still set. This also covers a press that goes over the limit and is released before the routine's next check: the field is still set, so the handler raises the one fail. I still need to check where countRoutine is assigned and whether anything else clears it. If it were null on a release for another reason, that fail would now be silently dropped. A test should drag a held press past the limit over several frames, release it, and assert that onLongPressFail fired exactly once.